The shared core library has renamed its translator, message box and exception types: they no longer use the MGS prefix. KeepInSync still refers to the old names, so it does not build against the current core. Its translation helper, the forms that pass translation arguments or show core message boxes, and the language-file load path all need to follow the rename. While doing this, each helper should clearly look up its key in the KeepInSync message file, so captions, statuses and messages come out exactly as that file defines them.

The KeepInSync `Translator` derives from the core `MGSTranslator`. It holds a fixed `Resource` name and exposes many static helpers for message box captions, texts and buttons, exceptions, balloons and download progress. Each helper calls an unqualified `Translate(Resource, key, ...)`. `Load` registers a new `Translator` under `Resource` and wraps any failure in `Core.Exceptions.MGSException`, keeping the original error as the inner exception. The core types are now renamed with a FENLEREN prefix. The base class, the `Load` call and the wrapped exception therefore have to move to `FENLERENTranslator` and `FENLERENException`.

The calls need more than a name swap. `Translator` declares its own static overloads: `Translate(key)`, `Translate(prefixToCheck, key)`, `Translate(key, params Argument[])` and `Translate(prefixToCheck, key, params Argument[])`. C# overload resolution prefers applicable methods of the derived class over those of the base. So an unqualified `Translate(Resource, "MSGBOXCAPTION_INFO")`, with two strings, binds to this class's `(prefixToCheck, key)` overload with `Resource` as the prefix, not to the base's (resource, key) method. Calls that pass `Resource`, a key and arguments bind the same way to the local `(prefixToCheck, key, args)` overload. That is not what any of these helpers mean, and it also affects the public `Translate(key)` and `Translate(key, args)` entry points. I can't say from here what the core does with that stray prefix; it still needs a look. Either way, the lookup does not take the path the code reads as.

I'll qualify every call that passes `Resource` with `FENLERENTranslator.`. That pins resolution to the core's resource-taking overloads and states the intent in the code. I could instead rename the local overloads so they no longer collide. But they are the public surface the forms call, for example `Translator.Translate("UPGRADEMANAGERFORM_INSTALLCAPTION")` and `Translator.Translate("UPGRADEMANAGERFORM_INSTALLTITLE", new Core.Globalization.FENLERENTranslator.Argument("UPGRADE", upgradesCount))`, and renaming them would ripple across the project. Qualifying keeps every caller as it is. The control-translating overload `Translate(prefixToAdd, control, recurse)` is left alone.

The other files need the matching rename. The upgrade manager and upgrade result forms build `Core.Globalization.FENLERENTranslator.Argument` values for the UPGRADE, SIZE, UM, DATE and TIME placeholders. The result form shows failures through `Core.Forms.FENLERENMessageBox.Show`. Any remaining MGS references elsewhere probably need the same treatment, and a project-wide search should confirm none are left.

Several behaviours must stay as they are. The status helper upper-cases the status name into a `KEEPINSYNCSTATUS_` key and falls back to a fixed title when the translation is null or empty. With the lookup now going where it should, that fallback should rarely fire, but it still has to hold for a missing key. The download progress argument keeps its "P00" format. The message box texts with several arguments keep every named placeholder. `Load` must still wrap any failure, including a missing message file, in one exception that keeps its inner cause.

A test should start the application the way `Main` does. It should load the real KeepInSync message file and check that a plain caption helper, an argument-bearing text, and `Translate(key)` all return the file's text exactly, with no prefix added and placeholders filled. It should also check the empty-status fallback, and that loading with the message file absent throws the wrapped core exception with an inner exception. The new tray test fixture already loads the translator from the message file next to the test assembly, so these checks fit there.